The strengthen panel's experience display does not refresh when a general's strengthen experience changes. It listens for the advancement-success event instead of the event that reports experience changes. So after strengthening, the exp bar and label stay stale until the panel is reopened. They should update as soon as the experience changes.

Right now StrategosStrengthenPanel subscribes UpdateStrengthenExp, an int handler, to StrategosModuleEvent.ADVANCED_SUCCCESS in its setup. It removes the same pairing in teardown. That is the wrong signal for an experience refresh. The module probably broadcasts an int on Strengthen_Exp_Change when strengthen experience moves. I'll confirm that in the module, along with the payload type, since Messenger matches by name and signature. The fix is to point both AddListener and RemoveListener at Strengthen_Exp_Change. They must change together. If they don't, the removal silently fails and a closed panel keeps getting redrawn.

I leave the ADVANCED_DATA_RES byte listener as it is. Other panels in this batch get the same kind of rename to the events their modules actually send. A test should strengthen once and check that the exp display updates without reopening the panel. It should also check that after closing, a further Strengthen_Exp_Change does not reach the disposed panel.